In text-prompt message boxes, the buttons are drawn lower than where clicks on them register, so tapping a visible button often misses or hits the wrong spot. Separately, after a few input calls, any press inside the box closes it without reporting which option was chosen. Buttons should respond exactly where they appear, and the box should close only on a real button press.

Right now the layout stores each button's rect in arButtons with y set to fButtonY. When drawing, the draw code scales that rect by fCurrentPct and then, only for bIsTextPrompt, pushes the drawn rect down by 48 so the buttons clear the prompt field. ManageInput, however, hit-tests with opi.Button(rWindow, arButtons[ii]), which never sees that offset. So on text prompts the visual and clickable positions disagree by 48. I could add the same offset in ManageInput as well, but then two places have to agree. It is simpler to put the offset into arButtons[ii].y at layout time, so drawing and hit-testing read the same value. A side effect is that during the open animation the offset now scales with fCurrentPct like the rest of the rect, which is more consistent. I still need to check whether fDialogHeight leaves room for the extra 48 on prompts.

The second issue is the iDesperate++ in ManageInput. The counter rises on every input call, and once it passes 3 any in-bounds press counts as a button hit. That is a development shortcut, so I'm dropping the increment. A test should confirm that on a text prompt, clicking the drawn button fires its option, and that repeated presses inside the window but off the buttons never close the box.